The rotate command cannot yet apply a picked angle to a selection. Entities, and copies made during the command, should turn about the picked base point by that angle, around the normal of the plane it was picked on. The panel's text lock setting should be respected.

Near the end of the rotate command's class there is only the spuit-line start. Nothing turns a picked SelectedAngle into an actual rotation of the entities. The picked angle already carries what I need: the angle, a base point and a plane normal. So I build a RotateArg from it and hand that to the existing RotateEntities(RotateArg) path. The matrix comes from Matrix.RotationV(angle.Normal, angle.Angle), not from a fixed Z axis. That way a pick made on a tilted or vertical work plane turns about that plane's axis. TextLock is read from rotatePanel so text orientation follows the user's choice.

Copies must turn exactly as the originals would. I give the copy path its own entry point but let both share one argument builder, so the two cannot drift apart. The normal's sign decides the turning direction, and that still needs a check against how the angle is picked. An empty or null entity set is probably handled downstream, but I still need to confirm that. Tests should check rotation on a non-horizontal plane, that the text lock is honoured, and that copies end where rotated originals would.